Ordering in query text is broken. A plain "orderby x" is rejected because the walker demands "ascending" after every key. "orderby x descending" is rejected as well. "ascending" never yields an order item, and the lone "descending" form that the walker does accept passes no key to the handler. Several keys separated by commas also fail, because the commas stay in the tree the walker reads. Order clauses should work the way LINQ users expect: each key is an expression with an optional "ascending" or "descending", keys are comma-separated, and each key reaches the handler with its direction.

The `ordering` rule in the walker currently reads as `( expression 'ascending' | 'descending' )`. The alternation is grouped wrongly. One branch matches an expression followed by a mandatory token 80 ("ascending") and never calls `handler.Ordering`, so the item it returns stays at its default. The other branch matches a bare token 81 ("descending") with no expression and calls the handler with a null key and `desc = true`. The loop in `orderby_clause` reflects the same mistake: it counts token 81 as a possible start of an ordering.

The fix is to give the rule the shape the grammar comment should have: `expression ( 'ascending' | 'descending' )?`. I always parse the expression first. I then look at `input.LA(1)`. On 80 I match it and leave `desc` false; on 81 I match it and set `desc` true; on anything else I consume nothing. After that, `handler.Ordering` is called once, unconditionally, with the expression's value and the direction.

With that in place, 81 must come out of the loop's lookahead set. "descending" can no longer begin an ordering, and leaving it in would send the loop into `ordering` on a token that cannot start an expression.

The second problem is separators. The parser keeps the commas between orderings as nodes in the tree, so after the first ordering the loop sees COMMA, decides no further alternative applies, and stops. I could rewrite the parser to drop the commas instead. However, that touches the other side of the tree contract, and possibly other consumers. Skipping the comma in the walker is local.

I only skip a comma once at least one ordering has been read (`cnt7 >= 1`), so a leading comma is still an error. For the follow set of that match I borrow the existing `_ordering_in_orderby_clause412`, which is good enough for error recovery here. The grammar file behind this walker probably needs the same rule and loop changes, so that regenerating it does not bring the old behaviour back. That still needs a look.

A trailing comma with nothing after it is an edge case I should check. The comma is consumed, then the lookahead fails, and the loop exits, so it may be accepted silently.

Tests should cover "orderby x", "orderby x ascending" and "orderby x descending". Each should produce exactly one item with the right key and the right direction flag. They should also cover "orderby a, b descending", which should produce two items in source order: the first ascending, the second descending. Finally, "orderby descending" on its own should be a syntax error rather than an item with a null key.